The demon gate in the levers level has no test coverage. The full interaction needs to be pinned down. Tapping the gate without the key should show the "no key" prompt. Tapping it while a key sits in an inventory slot should offer to use the key. Confirming should take the key out of the inventory. After the key-turn delay, both gate halves should travel all the way to their open positions and not stop partway. This sequence blocks progress through the level, so a later change that breaks it needs to be caught automatically.

As I read it, the gate flow spans two components. DemonGateOpenExt reacts to a tap by checking the inventory for a key and then showing either nokeypopup or usekeypopup. Its ClickedYes path consumes the key and hands off to DemonGateKeyHole, which shows the key. The gate's open flag probably lasts only one frame. The keyhole re-raises it each frame after the key turn, and that is what carries gate1 and gate2 fully to their gate1move and gate2move targets rather than nudging them a single step. That dependency is easy to break without noticing, so I want a test that runs long enough to show the gates arriving.

I'll build the scene by hand in the existing levers test class. It needs a tagged main camera, an inactive invmanager holding an InventoryManager with two UISprite slots named "Button", and the key1, inventory and invarr objects the manager expects. It also needs the gate with its two halves and their move targets at x = -2 and x = 2, the two popups starting inactive, and a keyhole whose key and door fields point back at the gate. Driving taps through EngineHost.Tap and time through EngineHost.Run keeps the test close to real play, with only ClickedYes called directly.

The assertions follow the player's path. The first tap with no key shows nokeypopup only. After I rename slot 0's sprite to "key", a second tap shows usekeypopup. ClickedYes resets that slot to "Button", which shows the key was consumed. Timing is the delicate part. After 4.8 seconds gate1 must still be at x = 0, so the test also checks that the gates wait for the key animation and don't jump open at once. After another 4.4 seconds gate1 must lie between -2 and -1.9 and gate2 between 1.9 and 2. Those ranges leave room for eased motion while still proving the gates travelled nearly the full distance.

No production code needs to change for this. If the test fails, that itself reveals the flag-refresh behaviour is broken.